The monthly warehouse balance report gives wrong or empty results when the period spans a year boundary. A period such as November to February produces no monthly ending-balance columns at all. The month-by-month debit and credit balances are also not cut off at the end of each calendar month, for both the current and the prior year. On top of that, an item filter chosen by the user breaks the later balance queries. The report should produce correct month-end balances for every month in any period, including ones that cross a year, with item filtering working throughout.

The monthly section iterates `timeMonth` from `ReportPeriod.DayStart.Month` up to `ReportPeriod.DayEnd.Month + 1`. The final pass is a sentinel: every `timeMonth != DayEnd.Month + 1` check skips creating or filling the `AMOUNT_ENDING_CURRENT`/`AMOUNT_ENDING_PREV` columns on it. This works only when both dates fall in the same year. For November 2023 to February 2024 the loop goes from 11 to 3, so it never runs, and the report has no monthly columns. I'll compute a `lastMonth` that adds 12 for each year between the start and end dates. The loop bound and each of the sentinel comparisons will use it instead of `DayEnd.Month`. All of those comparisons have to change together. If one is missed, the last real month gets treated as the sentinel, or the sentinel gets written into a column that doesn't exist.

With the new bound, `timeMonth` can go past 12, so column names like `AMOUNT_ENDING_PREV13` will appear. That keeps names unique within one run, which is what matters for the DataTable. Whatever binds these columns in the report layout probably still expects names keyed to the running month index, and that needs a look. The beginning-balance columns keep using `DayStart.Month` and are unaffected.

The upper `TRAN_DATE` bound in the four cumulative queries is currently `DayEnd.AddMonths(DayStart)`, with a `.AddYears(-1)` variant for the prior year. It is anchored on the period's end date and carries DayEnd's day-of-month. That means the cut-off isn't a month end, and `AddMonths` clamps to the last day of a shorter month when DayEnd is the 31st. It also counts backwards from the wrong end of the period, so the months don't line up with `timeMonth`. Instead I'll anchor on the first day of `DayStart`'s month, add `DayStart + 1` months and subtract a day. That gives the last day of the month at offset `DayStart` from the start month. With the counter at -1 this resolves to the last day before the period, which is the opening balance. As the counter advances, it steps through month ends. I'd rather build the date this way than patch the old expression with `DateTime.DaysInMonth`, because first-of-month plus months minus a day never clamps. For the prior year I apply `.AddYears(-1)` after the month-end is computed. February 29 then lands on February 28, which is still a month end.

The filter is a separate problem. `FilterString` is built with the `DM_ITEM_VB.VB_ID` reference, which the earlier queries can resolve. The month-end queries here group by `ITEM_ID` and probably don't join that table, so a user's item filter makes them fail or misbehave. Before the loop I'll rewrite that reference to `ITEM_ID`. This is a plain string replacement, so I should check how `FilterString` is composed. The goal is to confirm the substring can't match something unintended, and that nothing after this point still expects the original alias.

The other candidate was rewriting the loop to iterate over real `DateTime` months. That would touch the column naming and every `timeMonth` use in the section. Extending the integer range keeps the existing structure and naming intact, so the change stays small.

Tests should cover a same-year period, to confirm the columns and values are unchanged in shape, and a cross-year period such as November to February, which must yield four monthly columns plus the sentinel pass. A period ending on the 31st should check that each query's cut-off is the true last day of its month, for both the current and prior year, and a leap-year February is worth including. Finally, a run with an item filter applied should show the monthly debit and credit queries returning filtered rows.